Loading or saving this business object crashes with a null reference when some of its optional data is missing. The configState field, the cmdSpec list and the timeout list are not always populated. The object should skip the validation check and the list saves for whichever of these is absent, and handle the rest normally, instead of throwing.

The current code assumes three members are always populated. _invalidValue_UCPTconfigState is assigned from CheckValteVelFunction() unconditionally, and that function probably reads _UCPTconfigState_BV. In the save path, _UCPTcmdSpec_BVL.AccessPermission and _UCPTtimeoutValue_BVL.AccessPermission are dereferenced before the Save decision. When the backing data for any of these is missing, the field stays null and a NullReferenceException follows. The fix is a null guard at each use. Only call CheckValteVelFunction when _UCPTconfigState_BV exists. Put a null check in front of the AccessPermission comparison for both list fields, so the existing permission logic still decides whether they are saved.

I could instead make CheckValteVelFunction handle null internally. Guarding at the call site is smaller. It also leaves _invalidValue_UCPTconfigState unchanged when there is nothing to check, instead of overwriting it with some default. That fits the existing comment about keeping a found mismatch for the next CheckRules. Other direct uses of these fields elsewhere in the class still need a look. The neighbouring saves go through accessor properties such as NviLGValue__UCPTmaxRcvTime_AccessPermission, which probably already handle null. Tests should build the object with each of the three members null in turn. They should confirm that the load step and Save run without throwing, and that the lists that are present are still written when permission is Save.